The level selector shows Restarts and Tries for each level, but neither number ever goes up during play. Both should count real restarts and runs. Also, restarting after a win should put the character back at its spawn point instead of leaving it at the end of the run.

Today `restart()` in the Hud only clears `winUIFinishedFadingIn` and asks the game manager for `START_LEVEL_AIM`. The run button on the aim screen only switches to `IN_GAME`. Nothing bumps `timesReset` or `timesStarted` on the current level's `LevelData`, so the selector's Restarts and Tries stay wherever the save left them. I'll count where each action happens. `timesReset` goes up in `restart()`, which is probably shared by every restart path. `timesStarted` goes up when the run button is pressed, which gives one try per run that is really started, not per load.

While in `restart()`, I see that clearing the flag isn't enough. `finishTimer` keeps its value, so the next `Update` may set `winUIFinishedFadingIn` again before the restart callbacks run. I'll reset `finishTimer` to 0 there too. Tests should check that `timesStarted` is 1 after one run and that the selector shows the saved counts beside Tries and Restarts.